The UI tests take screenshots at many steps through a helper that shells out to ImageMagick's `import` to capture the whole screen into the temp folder. Nothing reads these images. They only slow the suite down, litter the temp directory, and depend on an external tool that may be missing. The tests should run without taking any screenshots and still check everything they check today.

`Fotografa` in the `Utente` module calls `Attendi()`, then starts `import -window root` with a file name under `Path.GetTempPath` and waits for it to exit. It swallows any exception, so it fails silently where ImageMagick isn't installed. It is called across `XBRLTests`, `NotaTests` and `EditorTests`, after confirmations and inside `AllaProssima` callbacks, to produce files like note-xbrl.png. No assertion depends on those files. The cleanest fix is to delete the helper and every call to it. Making it a no-op or putting it behind a switch would keep dead plumbing around and an outside dependency nobody uses.

One subtlety: `Fotografa` calls `Attendi()` first, so every call also pumped messages. Where a capture sits right before an assertion, such as in `NotaTests` after `Attendi()`, the wait is already there explicitly. In other spots, for example after `btnNuova` or `Conferma`, or before `Prospetto.Close()`, the next step is a close, a counter query or an action that probably doesn't depend on that extra wait. I still need to run each test to confirm none relied on it. After the removal, the test is simply that the existing suites still pass and nothing else references `Fotografa`.